Editing an announcement and saving it again corrupts its text: characters like "&" pick up another layer of HTML encoding on every save, so "a&b" becomes "a&amp;b" and then "a&amp;amp;b". Announcements should keep exactly the text the user typed, however often they are edited.

Today FillInstanceFromControls stores Server.HtmlEncode(txtMessage.Text) in instance.Description. The comment there notes that FillControlsFromInstance puts the stored value back into the box unchanged. So the textbox shows the already-encoded text, and the next save encodes it again. One fix would be to decode in FillControlsFromInstance. That would keep two representations in play, and it still breaks on text the user really means to contain entities. Instead I'll store the text as typed and leave encoding to the places that output it. The Via default and forcing IsPrivate to false stay as they are.

That moves the work elsewhere. Every page or control that writes Description into HTML probably needs to encode it at render time, and I still need to check each one. Records saved earlier are already encoded once or more. How to handle them needs a look, probably a one-off decode. A test should save "a&b", reload it into the control, save again, and check Description is still "a&b". It should also check that the rendered page shows "a&b" as literal text.